When an attribute definition has no syntax, resolving it against the schema throws, because a null syntax goes to LdapAttributeSyntax.Acquire and the cache lookup fails. Copying from another instance also dereferences a null Syntax. Attributes without a syntax should simply keep a null syntax instead of crashing.

In the resolution step, the substring matching rule is looked up through the schema, while the syntax always goes through LdapAttributeSyntax.Acquire with the raw string, true for human-readable, and null description. The existing comment admits the flaw: a missing syntax passes null to Acquire, and its cache lookup throws. The copy-from-other routine has the mirror problem. It reads other.Syntax.ObjectIdentifier without checking Syntax, so copying an attribute that was resolved without a syntax throws a null reference.

I guard both places instead of making Acquire accept null. Acquire feeds a shared cache, and a null key has no sensible meaning there. Leaving syntax null matches what "absent" should mean here. If other.Syntax is null, the copy leaves the local syntax as it was, which is probably null. Tests should check two things: resolving an attribute with no syntax succeeds and Syntax stays null, and cloning such a resolved attribute succeeds. Callers that read Syntax still need a look for null handling.